Road objects use selection-mode and drainage-placement names that no longer match the rest of the scene scripts. Shapes, inserted images, editable objects and overlay lines all check the selection manager's shared select mode and the drainage plan's placement type, but roads still check a separate "Edit" mode and the old drainage tool's placement type. Roads should select, hover and drag under the same mode as every other object, and respect the same drainage-placement check, so that interaction is consistent and the project builds again.

In RoadScript, three places gate interaction on the selection mode: the drag handler, the click-to-select handler and Hover. Each compares currentMode with SelectionManager.Mode.Edit, and selection also requires app.drainageTool.placementType to equal DrainageTool.PlacementType.None. The other scripts that change alongside this one have all moved to SelectionManager.Mode.Select and DrainPlan.PlacementType, so these road checks are probably now the odd ones out. Either they fail to compile, or they test a mode the selection manager no longer enters, which would leave roads unselectable.

The fix I want is narrow: point the three mode comparisons at Mode.Select, and point the placement check at DrainPlan.PlacementType.None. I am not restructuring the conditions. The drag condition depends on && binding tighter than ||, so an open edit prompt still lets a drag start in any mode, and its comment describes exactly that. I keep that grouping as it is. Hover checks isPlacingRoad twice. That is redundant but harmless, so I leave it alone. A few comments still say "Edit mode", and I should decide whether to reword them so they don't mislead.

Other files probably still need the same treatment, and the selection manager's enum itself needs a look to confirm Select is the right member. Tests should pin down four things. In Select mode, with no road being placed and no drawing, clicking a road selects it and hovering shows help text. Any active drainage placement blocks road selection. While the edit prompt is open, a drag still starts regardless of mode.